When a power of the matching colour hits a board, the success effect and notes play, but the ball is not launched along the board. The hit needs to reach the Player, so that the ball snaps to the board's core and is launched, on every stage type.

Right now, when the collider's tag equals reactPowerTagName, BoardProps only calls EmitSuccessEffect. Otherwise it calls EmitFailedEffect. Nothing tells the ball about the hit. The receivers that snap the ball to the board core and set its velocity exist, and each has an onHit(color, id), but the board never calls them. Stages give the Player different receivers: BoardReceive, BoardReceiveEx or BoardReceiveEndless. So after the success effect I find the object tagged Player and call onHit(color, id) on whichever of those it has. I check each one for null, so a stage with none of them just skips the launch. The music board uses BoardReceiveMusic, so BoardMusicProps needs its own call, and the arrow props need the same treatment.

I assume a Player always exists. FindWithTag returning null would throw here. A wrong-colour hit must still only collide and leave the velocity alone. The tests should trigger a real power collision rather than calling onHit directly. A matching hit should leave the ball at the core with the board's launch velocity, and a mismatched one should leave the velocity unchanged.